Every web test class in the Rallatro.Web.Tests project carries its own private copy of the same helper. The helper creates a Browser for the site and signs in with a login whose password equals the login. Because the code is duplicated across many fixtures, any change to how tests sign in has to be made in every class, and the copies can drift apart. The signed-in browser should come from one shared place on the site fixture. The tests should read the same and check the same pages, rights and redirects as they do today.

Right now each test class, the map page tests included, defines a private SignedIn(login) method. It builds a new Browser(site), calls SignIn(login, login) and returns the browser. The tests call it with "admin", "dispatcher", "operator" or "reporter", then request a page and assert on Html, Message or Location. The body is the same in every fixture I am touching. That sameness is the reason to move it: the only thing the helper depends on is the site object, which every class already receives in its constructor and keeps in a field.

I'm putting it on the site fixture as SignedIn(login), so calls become site.SignedIn("admin"). I could have added a base test class holding the helper, which is the other arrangement the code suggests. But these classes already get site injected and use it directly, for example site.DataFile and Download.Export(site, ...). A method on the fixture adds no inheritance and keeps every call site explicit about which site it signs in to. The method still has to be written on the fixture type. That happens in a file outside these hunks. It must do exactly what the private copies did: a fresh Browser on each call, credentials equal to the login.

The fresh-browser behaviour matters. Some tests sign in twice in one method, as admin and as dispatcher, or as admin and as operator, and compare the navigation rights each one gets. Others keep one browser across several Get and Post calls. If the shared method reused a browser or cached one per login, cookies and state would leak between accounts. The rights assertions would then fail, or worse, pass by accident. So it must return a new instance every time.

Nothing in the test bodies changes apart from where the helper lives. The other test classes that carry the same private method need the same edit, and I'll search the project for any remaining copies. The existing assertions are the check: the map list, the CacheKey lookup, the messages for accounts with no maps and with no rights, and the permission flags in navBar. They should all pass unchanged, which shows the moved helper signs in the same way as before.